There is no end-to-end check today that someone hosting an internet match reaches the lobby at the location the game server hands out. The wanted check starts a lobby, points the game at it, and walks through the title screen's lobby and internet connection choices as a hosting player. It then confirms that the game lands on the rule-editing page. Without it, a broken lobby address or connection flow can go unnoticed.

The web test class already drives the game through scripted commands: Run with ":click" and ":set", GameHost.WaitFor, and GameHost.Describe. It has no test for the internet hosting route. That route depends on Server.LobbyLocation, the address the server gives for the lobby. I want a test that runs a real LobbyServer on localhost at LobbyServer.LobbyPort, registers a WeatherTyping app, and sets Server.LobbyLocation to that address. Pointing at a local lobby keeps the test off any outside service. Every label comes from ResourceManager, so the test does not depend on the locale.

The test has to wait for the "[ConnectMethodInternet]" option to show up before clicking it. The lobby screen probably fills in asynchronously. It then sets field 1 to Alice and sets field 2 to the ConnectServerClientNo choice, which makes this player the host. The test should pin down that CurrentPage becomes PageEditRule and that the BattleHelp2a text is present. It should pass Describe() as the failure message. The lobby must be shut down in a finally block so the port is released for other tests. Whether Server.LobbyLocation should also be reset afterwards still needs a look.